The campaign tests reach the quest's second step by calling ForceDestroy on the target tower's hit points. They never show that the player's keep shots, fired by keys, can really destroy the target. The enemy AI's keep also has no shot to fire back. The tests should win the step through real gameplay and check that the AI keep fires at the player on its own clock.

Today the campaign and campaign-save tests skip the fight by calling ForceDestroy on the first target's hit points, so aiming and firing from the keep is never exercised. The target tower is also neutral. I'll give it m_PlayerToAssignTo = 2 so it belongs to the AI player. I'll give every keep an AIShotPref whose projectile is the damaging shot and whose proximity range is the launcher's RANGE. With that, the SaveLoadTests case no longer needs to add its own AIShotPref components. I'm also adding a separate test that the AI's keep, left awake, reaches a shot count of 2.

In the shared campaign helper I'll add one step that both tests call in place of ForceDestroy. First it turns off the AI keep's first shot (m_AIShots[0].Active = false), so enemy fire can't disturb the player's run. Then it fires twice, asserting that MatchKeys.FireAt succeeds against CampaignScenes.TARGET, with 200 frames run after each shot. Two shots is a guess that the target's HITPOINTS takes two hits. If the damage numbers change, the step wait for message "02Main_2" will time out and show it.